DataService exposes five save methods that are all overloads of one method named `it`. They save transaction categories, payment methods, additional-charge labels, notes templates and tax codes. At a call site such as `DataService.it(templateList)` the name says nothing about what is saved. A reader has to work out the argument type to know which list goes to the service, and that makes the settings windows and their tests hard to read and easy to get wrong. Each save operation should carry a name that says what it saves. Behaviour must stay exactly as it is.

DataService has five internal static overloads all called `it`. They take a `TransactionCategory[]`, a `PaymentMethod[]`, a `List<AdditionalChargesLabel>`, a `List<NotesTemplate>` and a `TaxCode[]`. Each one logs a label such as "SaveTransactionCategoryList" or "SaveTaxCodeList" and then creates a contacts service to do the save. The compiler picks the overload from the argument type alone. Nearby methods like `SaveBankAccounts`, `SaveDiscountCalculationFactor` and `AddUnitOfMeasure` already have descriptive names, so these five stand out. The problem is readability and the risk of mistakes, not a behaviour bug.

I plan to rename each overload after what it saves, close to its log label: `SaveTransactionCategories`, `SavePaymentMethods`, `SaveAdditionalCharges`, `SaveNotesTemplates` and `SaveTaxCodes`. One alternative keeps a single overloaded name like `Save`. That still hides the type at the call site, and a `List<T>` against an array would overload quietly. Another alternative adds well-named wrappers and leaves `it` in place, but that keeps two names for every save. A plain rename with all callers updated is simpler. The methods are internal, so the callers live in this assembly and tests reach them the same way they already do.

Several call sites need updating. The transaction settings window saves deleted categories, the charge list and the template list. The payment methods window saves its array. The tax code window calls the tax save twice, once for `toDeleteCodes` and once for `removeTaxTypes`. Both of those become `SaveTaxCodes`, and the order stays the same: deletions first, then the rest, then `ReloadTaxCodeCache`. The comments in those windows about save ordering still hold. No argument or method body changes. `TaskService.ho` in the test has the same kind of unclear name, but it belongs to a different service, and I leave it for a separate change.

The existing tests in the test file already call these saves. `TheTransactionSettingsWindowSavesCategoriesSettingsChargesAndNotes` saves a "Repairs" category, a "Freight" charge and a notes template keyed by the category id, then reads the settings back. `TheSmallListWindowsSaveTheirLists` saves a tax code and a payment method. I switch them to the new names and expect the same assertions to pass unchanged. That pins down that the rename changes no behaviour. If the project builds, no caller of the old name is left.